The order-import code in the sydaZo.PrestaShop namespace is hard to read. In many places it casts a local value to ProgressTraitment just before calling Execute, even though the value is probably already of that type. This happens when it builds the sale, reads the article, adds the shipping and wrapping lines, records the payment, voucher and detaxe settlements, and balances the total. The casts add noise and suggest a type conversion that may not be real. Please remove this redundancy so the code reads plainly. The imported orders must come out exactly the same as before.

In the routine that turns a PrestaShop order into a local sale, the work is done in steps. Each step assigns a block to a local, usually doVte and once articleReader. The block does things like look up the vendor, read the article and its tax rate, set the sub-family for the shipping or wrapping line, or attach a TReglement to a new settlement. Right after the assignment, the code calls Execute on the local through an explicit cast, written as ((ProgressTraitment)doVte).Execute(). That pattern appears at every step, including the vendor step that can throw LException("Vendeur non trouvé !").

Before I remove anything, I need to confirm what doVte and articleReader are declared as. My reading is that the casts only restate that type, which is why they look redundant. If the locals are already ProgressTraitment, the cast is an identity conversion and Execute binds to the same member either way. I still need to check whether Execute is an instance method or an extension method on ProgressTraitment. Whichever it is, dropping the cast must not make the call resolve to some other Execute overload. If a local turns out to be typed more loosely, the cast is doing real work. In that case the compiler should reject the bare call, and I would leave that spot as it is rather than retype the declaration.

An alternative is to add a small helper that wraps each assign-then-execute step. That would change how the code is organised, and the request is only to make it readable with the same behaviour. So I only drop the casts and leave the block bodies, the order of the steps and the surrounding arithmetic alone. That arithmetic covers totalRegle, detaxe, QT_Vte, PV, PVS and PAMP. I also keep the separate Execute call after each assignment, because the code after each call depends on the block having already run. Examples are reading taxeNormale after articleReader, and adding new_reg to debit.ModRegs after doVte.

The risky cases are the conditional branches. The shipping line runs when there is shipping, and the wrapping line when there is wrapping. The detaxe settlement, the voucher settlement, and the remise_caisse settlement against the extra Divers line each depend on their own condition. Each branch reassigns doVte before executing it, so removing the cast in one branch does not affect the others. I have to go through every occurrence in the routine, not just the first one. A leftover cast would not break anything, but it would leave the file inconsistent.

I do not expect other code to need changes for this. I should still search the rest of the PrestaShop code for the same cast pattern, to decide whether to tidy it now or leave it for later. Either way, nothing outside this routine depends on how these calls are written.

A test should show that an imported order is identical before and after. It should cover an order with products, shipping, wrapping, discounts and a detaxe amount. It should also cover one where the amount paid differs from the total, so that either the remise_caisse path or the Divers line path runs. The test should check the sale lines, their quantities and prices, the settlements attached to the debit, and the vendor-not-found exception. Above all, the build must succeed with no new warnings, since it is the compiler that confirms each Execute still binds as before.